Several user-visible behaviours of the main window have no tests, so a regression in any of them would go unnoticed. When the app is started with the path of a PDF inside a folder, it should list that folder's PDFs, including a locked one as an error row, exactly as when started with the folder itself. The list's right-click menu should move and remove the selected row. "Set page range" should be offered only when a PDF row is selected, not an image. The Exit button should close the window. I want tests that pin down all of this.

The existing folder test starts the form with `this.dir` and checks three things. Only `a.pdf` and `b.pdf` are listed, with `notes.txt` skipped. The first row shows its page count, type and full path. The locked `b.pdf` becomes an error row that blocks the step. It never starts the form with a file path, yet a user may well start the app on a single PDF. I want the same expectations to hold in that case, so the cheapest honest check is to turn the fact into a theory fed with `""` and `"\\a.pdf"`. The suffix is appended to `this.dir`, and every assertion about the rows stays identical. If starting from a file behaves differently, for example by listing only that file or by missing the locked sibling, the second case fails on the same lines as the first.

The right-click menu duplicates what `TheListButtonsMoveAndDropTheSelectedRow` covers for the buttons, but through other handlers, so it needs its own test. I build a folder with two one-page PDFs and a small PNG, move past the first step, tick `checkBoxIncludeImg`, point `folderBrowserDialog1` at the folder and press `buttonAddFolder`. The order in which files come back from the folder is probably not guaranteed, so before asserting anything I reorder the rows by name, removing and re-adding each one. That gives a known "abc" starting point.

Opening the menu is the awkward part. A real mouse click on a ListView in a headless test is fragile. The handler that decides what the menu offers is `listView1_MouseClick`, which is non-public. So I fetch it by reflection and invoke it with a right-button `MouseEventArgs`, after selecting the row myself. This also exercises the enabling logic, and that logic is the thing I care about. With the PNG (row 2) selected, `setPageRangeToolStripMenuItem` must be disabled. After selecting the first PDF row and right-clicking again, it must be enabled.

For the moves, I call `PerformClick` on `moveUpToolStripMenuItem`, `moveDownToolStripMenuItem` and `removeToolStripMenuItem`, each wrapped in `this.Boxes` so that any message box is captured rather than blocking. I read the order as the first letter of each name column. The sequence "acb", "abc", "ab" quietly relies on the moved row staying selected. Otherwise move-down would not bring `c` back, and remove would drop some other row. That is behaviour a user expects, so I am glad the test fixes it. At the end I close `contextMenuStrip1`. The invocation probably shows the menu, and an open strip could leak into later tests.

Exit is simple but has no test at all. I start the form, click `buttonExit` and assert that `this.form.IsDisposed` is true. That catches a handler that only hides the form or does nothing. If the real handler calls something like `Application.Exit` instead of closing the form, the assertion will tell me. I still need to check what it does.

All of this is test code. Alongside it, the operation-panel tests in the other test file gain checks of visibility, enabling and relabelling. No product code should need to change unless one of these expectations turns out to be false. If one does, that is a real defect, and I would fix it rather than weaken the test.